The report method that fills the outside color values is misspelled as "Outsite", while its inside counterpart and the XML files it reads and writes all say "Outside". The name should be spelled correctly so callers, including reflection-based tests, can find it reliably.

Right now bgwReport2_DoWork calls CreateReportingReportColorValuesInside and then CreateReportingReportColorValuesOutsite. The second method reads ReportColorValuesOutsideTemplate.xml and writes ReportColorValuesOutside.xml. The typo sits only in the method name, and a search for "Outside" in the code skips it. I fix the spelling at the declaration and at this call site instead of adding a correctly named wrapper. The method is private, so no outside caller depends on the old name. The compiler will catch any call site I miss.

The test harness looks up the report methods by string through its run helper. The compiler won't flag that, so its string has to be updated to the new name as well. Otherwise the test fails at runtime when the lookup finds no method. That test is what pins the rename down: each report step has to resolve and produce its output file. In the same pass I rename FillFloatThicknessList to FillGasThicknessList, along with the comment that refers to it, because it fills the thickness list of a gas mixture.